The user-info control that shows a member's post count, rank, unread messages and role no longer builds: the lookup of the role description for the current user resolves to the wrong `Roles` type. The control should compile again and keep showing the board's own role description.

Right now the skin initialisation fills the `RoleName` literal with `Roles.GetRole(u.RoleID).Description`, using the bare name `Roles`. In this namespace that name is probably ambiguous or binds to the framework's `System.Web.Security.Roles`, which has no `GetRole` returning our role object. The likely cause is the move to the newer ASP.NET, which brings such types into scope. The same clash hits `MenuItem` against the web-controls `MenuItem`. The intended class is `DorraRo.Components.Roles`, and the neighbouring line already reaches `DorraRo.Components.Users` the same way.

I'll fully qualify the call rather than drop a `using` or add an alias, because other code in the file may still need those namespaces. An alias also hides which `Roles` is meant. Behaviour shouldn't change: same lookup, same `Description`. The other controls calling `Roles.GetRole` need the same qualification. A test should check that the control builds and that the rendered role text matches the component role's description for the user's `RoleID`.